The densified track the program writes contains the same point twice in a row, so some segments have zero length. That breaks anything downstream that computes bearings or speeds per segment. Each point should appear once, and every consecutive pair should be a real step no longer than the requested spacing.

In modFuncsSubs, the loop over the input coordinates formats InCoo(I, 0), InCoo(I, 1) with OutFormat and writes it at the top of each step. It then computes DIRE with FDirection and, probably, emits the intermediate points toward I + 1. Consecutive duplicates in the output suggest the rest of each step already writes the vertex, so the explicit write at the top of the loop is redundant. I could filter duplicates at write time by comparing each formatted string with the previous one. That would hide the cause and could still let near-identical points through, so I'd rather drop the redundant write. Before relying on that, I need to confirm that the stepping code really emits the starting vertex, so the first point and every corner survive. The final point is written after the loop, and the test already checks it equals 8.02, 47.01.

The tests currently only check that each segment is at most 0.3 km or 0.5 km, and a duplicate passes that. I'll tighten both checks to a range whose lower bound is 0.001 km, with a comment that no point is written twice. The existing checks that the 0.3 km spacing yields more points than the 0.5 km spacing and that the last point is correct still hold.